Code elsewhere in the project that builds scenario stage-start, stage-result and reward requests refers to the scenario mode, scenario type and scenario id on DataManager by names that DataManager does not provide, so it cannot compile. Those names should resolve to the already-tracked difficulty, episode and stage values.

DataManager already holds the state these requests need. The picked difficulty lives in m_curDifficulty and is exposed as nEpisodeMode. The episode and stage being played live in m_kScenarioModeInfo as m_nEpisodeID and m_nStageID. The calling code, probably the request-building code for stage start, result and reward, expects m_nScenarioMode, szScenarioType and szScenarioId instead. I could rename those call sites, but they are spread across other files, so I will give DataManager static property aliases that forward to the existing fields. That keeps a single source of truth rather than a copy that could drift. m_nScenarioMode gets a setter like nEpisodeMode does, so setting either updates the same difficulty. szScenarioType and szScenarioId are read-only because the scenario info object is the place to change them.

The "sz" prefix suggests a string, but these properties return int. I will check that callers use them as ints and do not concatenate or compare them as strings. A test should set m_kScenarioModeInfo's episode and stage and confirm both aliases read them back. It should also check that assigning m_nScenarioMode changes nEpisodeMode.